The app is never told when a serial port appears or disappears. Plugging in or removing a USB-to-serial adapter goes unnoticed until something else triggers a refresh. It should react to serial port arrival and removal as they happen, so the available ports stay current.

The code fills a DEV_BROADCAST_DEVICEINTERFACE with dbcc_devicetype set to DBT_DEVTYP_DEVICEINTERFACE, but dbcc_classguid is {4d36e978-e325-11ce-bfc1-08002be10318}. That is the setup class GUID for Ports, not a device interface class GUID. Interface notifications are matched against interface class GUIDs, so registering with it yields no arrival or removal messages for COM ports. Registration can still succeed, so nothing visibly fails. I'll switch to the serial port interface class GUID {86e0d1e0-8089-11d0-9ce4-08003e301f73}. I'll keep flags 0, so messages still go to the window. Registering for all interface classes and filtering would also work, but it floods the window with unrelated device traffic.

One edge case remains. Some virtual COM drivers may never register that interface, so they still won't notify. The handler probably needs a look too. With an interface registration, dbcc_name is a device interface path rather than a "COMn" name, so any code that expects a port name must map it or just re-enumerate ports. A manual test should confirm that plugging and unplugging a USB-serial adapter delivers DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE to the window, and that the port list updates.